On the terminal initialization display, starting an initialization that runs across several terminals in parallel is unreliable. When one terminal's worker fails, the exception is rethrown on a thread-pool thread instead of being reported, and the shared thread-count bookkeeping can get corrupted when workers finish at the same time. The list of terminals to update also keeps entries from earlier runs. If setup fails before any worker thread is started, the global message form is left set. Each run should start clean, a single failure should show as a failed row and an incomplete result, and the tool should stay usable for the next run.

The initialization loop queues `InitializeStartCallback` on the thread pool for each terminal. Before queuing, it adds the terminal number to `eThreadCntList`. In the callback's finally block, the worker removes it again. Neither the add nor the remove is synchronized, and `List<T>` is not thread-safe. Many workers finishing at once can therefore corrupt the list or leave stale entries, and the wait loop depends on that count. The callback also appends to `m_DelTerm` from several threads with no lock. That list is never cleared between runs, even though `eThreadCntList.Clear()` already runs at startup. I will wrap every touch of `eThreadCntList` in `lock (m_lockThreadCntObject)`, which already exists for this purpose. I will guard `m_DelTerm.Add` by locking on the list itself, and clear `m_DelTerm` next to the existing `eThreadCntList.Clear()`.

The callback's catch block already invokes `ChangeStatus` with the failure text and writes a log entry, and then it rethrows. An unhandled exception on a thread-pool thread does not reach any UI handler; it probably brings down the process. The row has already been marked as failed, so I will drop the rethrow and set `m_Complete = false`. The overall result then reports that not everything succeeded. I considered collecting the exceptions and raising them later, but the status grid and the log already carry the detail, so a flag is enough. The finally block still runs, so the count is still decremented on failure.

In the two earlier methods, the catch path calls `SSCommon.MessageError` and nothing else. If the failure happens before `m_Thread` is created, nothing will ever clear `SSCommon.g_MsgForm`, and it probably blocks later message handling. I will null it only when `m_Thread == null`, because a running thread presumably still owns the form and clears it itself. That ownership is worth confirming in the thread's exit code.

A test should start parallel initializations where some terminals fail. It should check that the process survives, that `m_Complete` ends up false, that `eThreadCntList` ends empty so the wait finishes, and that `m_DelTerm` on a second run holds only that run's terminals.